The guild main window can hit null reference errors because some of its fields start out null, namely its UI data object and the shop avatar info. These should exist from the moment the window is constructed so the screen works no matter which code path touches them first.

In GUIGuildMain, m_UIData (a GuildMainUIData) and mShopAvatarInfo (an IxbeLix.AvatarInfo) are declared with no initializer, so they stay null until something assigns them. Any path that reads them earlier, for example the shop event setup near AddShopEvent, probably throws. The simplest fix is a field initializer: each field gets a fresh instance at construction time. That is better than adding null checks wherever the fields are used, and better than relying on an init method to run first. The same fix is being applied to UI data fields and collections in other GUI classes, so this file follows that pattern.

One thing still needs a look. If later code replaces these objects, or checks them against null to decide whether setup has already run, an early instance could skip that setup. I should check every assignment and null test for both fields. A test should open the guild window and the shop path right away and confirm that neither field is null.